Text annotations do not survive a save. When a drawing containing text is saved and reopened, the text loses its position, offset, orientation, decoration, leader mark, flags, leader points and all font settings (family, size, string, alignment, bold, vertical and so on). Only what the base primitive stores comes back. The text class can already read all of these values from a saved drawing, but nothing writes them. Saving a text should store everything that reading expects, under the same keys and in the same form, so that a saved and reopened text matches the original.

The text primitive overrides Read. From the lines around the class it also has a block that sets Bold, Italic, Vertical, Scaling and BasedOnFirstLine on its setting, which looks like the end of that read path. It has no Write override of its own, so saving falls through to the base primitive's Write. That stores the shared fields and none of the text's own. On reopen, Read finds nothing under its keys, and the text comes back essentially empty. The fix is a Write override that first calls base.Write(writer, key) and then emits exactly what Read consumes.

The main risk is key and type drift. Read probably fetches each value by key plus a fixed suffix with a typed call, so every write has to use the same suffix and the same width. That means Int16 for the pen fields, UInt32 for CGColor, Single for the three MarkSize parts, Double for the setting sizes and margins and for StandardScale and DecorationSize, enums for TypeOfText, Decoration, MarkType, Position and Fitting, and points or vectors for Point, Offset, Normal and Vector. I will check each key against Read one by one rather than trust memory. For the scale, I write the standardScale field directly rather than the property, on the guess that Read assigns the field.

The booleans need care. Read unpacks two bytes, Bits1 and Bits2, so I pack them the same way and use the bit positions Read tests. Bits1 holds HaveLine, OffsetIsScaling, Background, DecorationNoneIsBasedOnFirstLine and EnableUnderlineAdjust at 1, 2, 4, 8 and 16. Bits2 holds the setting's Bold, Italic, Vertical, Scaling and BasedOnFirstLine at the same positions. Writing each flag under its own key would be simpler, but Read would not find those keys, and files already saved with the packed bytes have to keep opening.

Offsets is the edge case. Read seems to leave it null when no count was saved, so I write a count and the indexed points under a "Offsets." prefix only when Offsets is non-null. Writing an empty list for null would reopen as an empty list instead of null, and that is a different state. Strings such as FamilyName and the text itself may be null or empty; how WriteString handles null still needs a look.

A test should round-trip through a DictionaryWriter and DictionaryReader the way a saved drawing goes through WriteValues/WriteBuffer and ReadBuffer/ReadValues. It should set Point, Offset, Vector, Normal, Decoration, DecorationSize, TypeOfText, MarkType, MarkSize.Length, StandardScale, two Offsets and a setting with FamilyName, Size, String, Position and several flags from both bytes. Then it should assert that each of these reopens the same, so that a wrong key or bit position fails.